When the shop scene is built, the gem icon on premium shop cards (ShopPremiumVisualItemNew) is attached by the loop that fills the shop items, after each card has already been created. This puts card-specific setup outside the card builder. The icon should be added as part of building the card, so every premium card gets it wherever it is built.

Today the shop-filling loop calls ShopCard, casts the result to UIRefreshableItem and stores it in items. Then, if the card type is ShopPremiumVisualItemNew, it reaches back into the stored item with reflection-style getters: first its "buttonController", then that controller's "uI3DButtonVisuals". It passes those visuals to GemIcon with UIDiamondRefreshableItem. This works, but it depends on the card builder having already wired those fields. It also means any other caller of ShopCard would get a premium card without the icon.

Inside ShopCard, the visuals object is a local that has just been assigned to the controller. So I'll move the check there and call GemIcon on visuals directly, using the same cardType comparison. It goes right after the controller gets its visuals and before the card's buttonController is set and the buy button is hooked up. That drops the round-trip through Get. The loop then only builds and stores items. A test should confirm that premium cards still get exactly one diamond icon and other card types get none.